The breakpoint card's row view model carries a redundant HasError flag that only restates whether Error is non-empty. Drop it so the row has one source of truth for refusals, and make the card test check the actual refusal message rather than a bare boolean.

BreakpointRowViewModel exposes Error as a string and also HasError, which is computed as !string.IsNullOrEmpty(Error). The card test checks refused.HasError == true. That only proves some error exists. It would still pass if the wrong message reached the row. I'm removing HasError and having the test assert refused.Error equals "no code". That pins the exact refusal text the card shows and still implies the row is in an error state. The set row keeps its path, line, condition and SetByAgent checks as they are.

Removing the property means every consumer has to move to Error. The XAML bindings that toggle the error styling probably need an empty-string check or a converter, and I still need to look for them. A row with no error, where Error is empty or null, should keep rendering the way it does now. This sits alongside other test cleanups, such as the notice indices and the test filter spec, but those are separate.